The patient table's field catalogue stops at SenhaSite, which ends at byte 226. Everything stored after it is invisible to anything that reads fields through the catalogue. That includes the version 6 patient data: the national health card number, parents' names and professions, referral, the extra phone with its type, the WhatsApp flags, the SMS phone, phone carriers and social name. BUSCAR_PACIENTE and ClasseORMInfoPaciente read these by name, so today those lookups fail or come back empty. The catalogue should describe the rest of the record, using the names the ORM already uses, so these reads return the stored values.

Right now the catalogue defines patient fields up to SenhaSite, which sits at offset 216 with length 10 and so ends at 226. The record goes on past that point, but no field covers the bytes. When BUSCAR_PACIENTE or ClasseORMInfoPaciente ask the boxer for a field by name, such as CartaoNacionalSaude or NomeSocial, nothing matches. That is the gap to close.

I'm appending character fields in record order, starting at 226, and giving each one exactly the name the ORM uses. Matching names means the callers don't need to change. The alternative would be to rename on the ORM side, but that spreads the fix across more places for no benefit. The sizes come from this catalogue's layout: 20 for the card number, 30 for each parent's profession, 50 for names and referral, 20 for phones, 15 for phone type and carrier, and one byte for each ZAP flag. Each offset has to be the previous offset plus the previous length. I need to re-add them carefully, because one off-by-one would shift every field that follows. The chain should run from 226 to 629, then a 100-byte Filler ending at 729. The Filler keeps the defined layout covering the trailing space.

Before relying on this, I should check that the physical record length of the Btrieve file really covers byte 729. A shorter record would make these reads overrun. The indexes stay as they are. A test should read a known version 6 patient record and compare several fields against expected values, at least the first one (CartaoNacionalSaude at 226), one of the single-byte ZAP flags, and the last one (NomeSocial at 579). It should also assert that the field offsets are contiguous with no overlap.